The background controller remembers which time-of-day band it last painted, so it only reassigns colours when the band changes. The field that holds this is called `myNum`. That name says nothing about what the value means, and readers have to trace every branch of `setBackground` to work it out. I want the field to have a name that says it holds the current band. Behaviour must stay exactly the same: the same first-call repaint, the same skip-when-unchanged logic and the same colours. This is part of a wider cleanup of unclear local and field names.

Right now `setBackground` walks through the rows of `bg_period` for the current month column. It finds which band the current hour falls into and, inside each branch, compares `myNum` against that band's index. Bands 0 through 7 each have their own branch. Hours that match none of them fall to the final else, which uses the marker 9. When the stored value differs, the branch assigns the Image colours for `SimpleBack` and the two `Field1` entries, plus the gradient on `GradientBack`. Then it writes the band index back into `myNum`. The field starts at 10, which matches no branch, so the first call always paints.

The problem is only readability. `myNum` could be any number. The doc comment above it has to explain that it holds the band painted last. Every comparison in the nine branches reads as an arbitrary check until you connect it to that comment. A name that says "current band" makes each `if (... != n)` and each assignment self-explanatory. The same kind of fix is happening elsewhere in this cleanup. `menu_0` becomes a name that matches its child object, `tmp_duration` becomes `ratio`, and `now_ms` becomes `elapsedSec` where it actually holds seconds.

I'll rename it to `curBand`. The code does suggest a bigger refactor: an enum for the band markers, or collapsing the eight near-identical branches into a colour table indexed by band. Either would change how the method is structured, and the odd marker values (9 for the night fallthrough, 10 as "nothing yet") would have to be carried over with care. That is a separate piece of work with real behavioural risk. A pure rename keeps this change trivially reviewable.

The edge cases I have to preserve are all about the exact integer values. The initial value stays 10, so the first call still paints no matter which band applies. Band 7 and the else branch share a palette but keep distinct markers, 7 and 9. Crossing from band 7 into the fallthrough still repaints the same colours once, as the existing comment describes. The comment above the `bg_period` check also warns that an hour can skip a band and fall through to the night branch. That stays as it is, because I'm not touching `bg_period` or any comparison against `now_h`. I should also update the doc comment only if it mentions the old name. It describes the band without naming the field, so it can stay.

The field has no access modifier, so it is private to the class. I don't see `[SerializeField]` on it, so Unity isn't storing it in scene or prefab data, and renaming it shouldn't break anything serialized. It is probably referenced only inside this class. I'll still search the project for `myNum` to confirm nothing reaches it by reflection or string lookup, and to check no other class has a same-named field I might confuse with it.

A test here should pin down the band-tracking behaviour, not the name. Calling `setBackground` once should paint, whatever the hour. A second call in the same band should leave the colours untouched. Moving the hour into a different band should repaint with that band's colours. Moving from band 7 into the fallthrough hours should repaint exactly once. At minimum, the project has to compile with every reference updated across all nine branches.